The Daruma FS600 printer class has fallen behind the rest of the fiscal layer and no longer fits the shared printer and company-information interfaces. Those interfaces now expect the printer to return its X reading as text and to supply a municipal registration, and this class provides neither. It also still leans on the VB6 compatibility helpers for date formatting. Its Sintegra DLL declarations pass strings by reference, which probably does not match what the Daruma library expects. The class should build against the current interfaces, return the X reading text, and call the Sintegra routines correctly.

Today the class implements `IECF` and `IECF_INFORMACOES`, but both contracts have moved. There is no `ReceberLeituraX` and no `InscricaoMunicipal`, so the class cannot satisfy them. It also calls `Informacoes.NomeComercial()` as a method, while the TEF utility code around it now reads `NomeComercial` as a property. `EmitirSintegra` builds its ddMMyyyy strings with `VB6.Format`, and I want the class off the compatibility namespace.

For `EmitirSintegra` I only swap `VB6.Format` for the plain `Format`. With "00" and "0000" masks on integer day, month and year, it should give the same zero-padded output, so the dates stay in the ddMMyyyy layout that the comment says `EmitirMemoriaFiscal` also uses. The rest of that method stays untouched: the sintegra path is still registered with a trailing backslash, and only -4 becomes an exception. The `NomeComercial` call in the identification report becomes a property access and prints the same label.

The Sintegra declarations are the real behavioural fix. `Daruma_Sintegra_GerarRegistrosArq` and `Daruma_Registry_SintegraPath` declare every string `ByRef`. In a `Declare`, that probably hands the library a pointer to a string reference rather than the plain ANSI buffer a C-style export wants. Plain input strings should go `ByVal`, which in a `Declare` marshals as an ANSI pointer. This is the same direction as the DLLG2 declarations in FiscNet, which are dropping `VBByRefStr ByRef` for `ByVal`. I keep the `Declare` form instead of rewriting these as `DllImport`, because the rest of this class still uses `Declare`. I move the two declarations below the new members only to keep the tail of the class tidy.

For the X reading, the Daruma library does not return text directly. `Daruma_FI_LeituraXSerial` writes a Retorno.txt into the folder named by the registry key Path. So I point Path at `MireriaConfig.PAF_PastaDemaisArquivos` through `Daruma_Registry_AlteraRegistry`, then run the serial X reading. I check the result the same way the other commands in the class do: 0 throws `MSG_ERRO_COM`, and -27 goes through `ProcessarRetorno`. Then I read the file from that folder using `Encoding.Default`, because the library probably writes ANSI text and the accented Portuguese would break as UTF-8. `InscricaoMunicipal` returns an empty string, since this printer path has no source for that value.

There are edge cases I should keep in mind. The return of `Daruma_Registry_AlteraRegistry` is ignored. Any result other than 0 or -27 falls through to the file read, so a failed reading could return an older Retorno.txt or throw a missing-file exception. Path is registered without a trailing separator, unlike the Sintegra path. I need to check whether the library cares about that. `Path.Combine` handles it on our side either way.

Tests should pin the date strings for dates with a single-digit day and month, which should come out padded, for example a day of 5 becoming "05". They should check that `ReceberLeituraX` returns the contents of Retorno.txt in the configured folder with accented characters intact, that a 0 return raises the communication error, and that `InscricaoMunicipal` is empty. It is also worth a check on real hardware that the Sintegra file is generated now that the strings go by value.